A local variable holding the PeptideListController in the AIF code is misspelled "controler". The misspelling is distracting and makes searching for the variable unreliable. The name should be spelled correctly everywhere it appears, and behaviour must not change.

In this method I create a PeptideListController from the search folder and store it in a local named "controler". I then call GetData on it right away to fill proteinSet, peptideSet and modPeptideSet, using sp3, searchFolder and BuildType.externalCalculations. The typo is only cosmetic. Still, anyone who searches for "controller" won't find this usage, and it looks careless next to correctly spelled names. I'm renaming the local to "controller" and updating its one use in the GetData call.

The name is local to this method, so nothing outside it can depend on it. I should still check that nothing later in the method refers to "controler". If something does, it also needs renaming, or the compiler will report it. Nothing else about the call changes, including arguments, out parameters and build type. A successful compile is enough to confirm the rename, and existing AIF tests should pass unchanged because the behaviour is the same.